A chosen complement group on a movement line (for example, toppings) does not record which movement line it belongs to. That makes it impossible to find a line's complements, or a complement's line, in a reliable way. It should be linked to its movement line so the two can be loaded together.

Right now MovimentoItemComplemento, mapped to the Movimentacao.MovimentoItemComplemento table, holds ItemComplementoID, Observacao, Total, a navigation to ItemComplemento and a collection of MovimentoItemComplementoItem. Nothing ties it back to the MovimentoItem it was chosen for. So the relationship is either missing or left to an Entity Framework shadow column, and it cannot be set or queried explicitly. I'll add a long MovimentoItemID foreign key and a virtual MovimentoItem navigation. A non-nullable long is the right type because a complement group has no meaning without its line. The EF naming convention should pair the key with the navigation without any attribute.

On MovimentoItem I probably want a matching ICollection of MovimentoItemComplemento, and a migration that adds the column and the foreign key. Existing rows will need a value, or the column must be allowed a default, so that still needs a look. A test should save a MovimentoItem with complements, reload it, and check that MovimentoItemID is set and that both navigations resolve.